The sale entry screen has three related problems. When the sub-detail grid opens, the cursor lands on whichever of Pcs, Qty or Wt was visible last time, not on the column the user pressed. The lot selection list can offer a mill-receipt line that another row of the same bill already uses, and purchase lots appear more than once when they have several sales or mill dispatches. A row can also keep a stale link to both sources after being re-picked. The user should see each lot once, not re-pick one used elsewhere, and land on the right cell.

Today the sub-detail grid picks its first cell from the Visible flags of the Pcs, Qty and Wt columns. At that point the flags still hold the state from the previous visit, and they are only reset further down, after the cell is chosen. So the cursor follows the last visit rather than the column the user pressed in grdPurc. I'll make all three columns visible first so that any of them can take the current cell. Then I'll branch on grdPurc.CurrentCell.OwningColumn.Name against colPcs, ColQty and ColWeight. The existing code further down then hides the columns that don't apply. Setting the cell before showing the column would fail, because a hidden column can't hold the current cell, so the order matters.

For the lot lookup, the loop over grdPurc rows already collects the PurcDetId of every other row into passcondition, so a purchase line used elsewhere on the bill isn't offered again. Nothing like that exists for mill receipts, so the second half of the union, filtered on 'JRCV','JROP', can return a MillRcvdDetId that another row already holds. In the same loop I'll read the row's DataBoundItem as a SaleMst.SaleDet and collect MillRcvdDetId when it is greater than zero and the row isn't grdPurc.CurrentRow. I'll build a matching "not in" clause on MillRcvdDet.MillRcvdDetId, trimming the trailing comma, and append it after the code filter in the mill query. I skip the current row so its own link can be picked again. The null check on the cast covers the new-row placeholder, which has no bound item.

The duplicate purchase lines come from the purchase half of the query. It left-joins SaleDet and MillSentMst directly on PurcDetId. A purchase line with two sale lines or two mill dispatches then multiplies into several rows, and any sums built on those joins are inflated as well. I could add DISTINCT or widen the outer group by, but that would not fix the sums. Joining pre-aggregated derived tables keeps one row per PurcDetId and gives correct totals. Those tables are SaleDet grouped by PurcDetId with summed Pcs, Qty and Weight, and MillSentMst grouped by PurcDetId with summed sPcs, SMtr and SWt. I keep the aliases SaleDet and MillSentMst so the column references in the select list still resolve. I still need to check that those references only use the aggregated columns.

When a choice is applied, setting PurcDetId leaves any earlier MillRcvdDetId on the row in place, and the reverse is also true. A row re-picked from the other source would then carry both links, and it would also block both ids in the exclusion lists. I'll null the other id in each branch so a row always points at exactly one source.

Edge cases: bills with no mill-linked rows must leave passconditionmill empty so the query text is unchanged. The current row should still see its own lot. A grdPurc column other than the three named ones leaves no current cell chosen, as before. The saving logic probably relies on only one of PurcDetId and MillRcvdDetId being set, and that still needs a look.

Tests should check several things. Pressing Qty opens the sub-grid on Qty even after a previous visit on Wt. A mill receipt used on row 1 doesn't appear when picking on row 2 but still appears for row 1 itself. A purchase line with two prior sales shows once with summed quantities. Switching a row from a purchase lot to a mill receipt clears PurcDetId.